SirFire3 talks to the panel through LibFAPComm, but its code checks answer codes under its own names: positive response, NACK, the wait-and-retry variants, and the buffer-answer states for empty, busy/in run, syntax error and temporarily unavailable. The library's FAPAnswers enum only knows the PC_COM_* names, so that code cannot compile against it without being rewritten. The library should accept those names as aliases of the existing codes so SirFire3 builds and behaves the same against it. It also needs to document which codes a caller can actually receive.

FAPAnswers today lists the panel answer codes under PC_COM_* style names, plus SEND_ERROR at 0xE1, which send frame returns when a command could not go out. SirFire3 compares answers against its own vocabulary. The values are the same bytes and only the names differ. So I want aliases inside the enum, not a second enum or a mapping layer. Duplicate values are legal in a C# enum, and an alias keeps every existing comparison and cast working unchanged. The mapping is PositiveResponse to 0xC9 and NACK to 0xE1. The three NegativeResponseWaitRetry names go to 0xCC. Buffer_Answer_Empty is 0xC8, HydraInRun 0xC0, SyntaxError 0xCB and CommandTemporarilyNotAvailable 0xC3.

One edge case is that duplicate values make ToString and Enum.GetName ambiguous. Anything that logs or formats an answer by name could start printing a different name for the same code, so I should check whether any code does that. The docs also need to say where each code can appear. On a wait-and-retry code below 0xC9, the data link probably resends until it times out, so that code never reaches a SendCommandGetAnswer caller. The Buffer_Answer names are meant for raw ReceiveAnswer reads, where every code arrives. I'll state this in the comments rather than imply every alias is observable everywhere.

The enum is not the only gap. SirFire3's RXCommandWorker also needs its command-ID and valid-answer constants on FAPCommand, which I'm adding alongside. Tests should pin each alias to its expected byte. They should also run real exchanges where an answer compares equal under both the old and the new name.